The printer SDK interop structs spell out their fixed buffer lengths as bare numbers: 64 for the model name, 32 for the serial number, 32 for the IP address, 64 for the manufacturer and 1040 for the printer name. The same numbers repeat across DEVICE_INFO_1 and the struct before it, with nothing tying them to the native SDK's definitions. I want each length to be named once and used everywhere, so the two structs cannot drift apart and a future SDK size change is a single edit. The marshalled layout must not change.

Right now DEVICE_INFO_1 and the struct just above it declare their byte-array fields with MarshalAs ByValArray and literal SizeConst values. The model name is 64 and the serial is 32 in both structs, and the IP address is 32 in both as well. The first struct also has a 64-byte manufacturer, and DEVICE_INFO_1 has a 1040-byte printer name. Because the same lengths are typed twice, a change to one struct could quietly miss the other. The marshaller would then read misaligned data from the native buffer, with no compiler warning.

I will replace each literal with a named constant for that field kind: SERIES_SIZE, SERIAL_SIZE, DEVICE_IP_SIZE, MANUFACTURER_SIZE and PRINTER_NAME_SIZE. SizeConst in an attribute needs a compile-time constant, so these have to be const ints reachable from the struct declarations, not static readonly fields or values computed at run time. I still need to check whether any of them already exist in the class and whether other code reads these buffers with its own hard-coded lengths. Any such places should use the same names.

The main risk is a wrong value. Each constant must equal the old literal exactly, and field order stays as it is, so the native layout is unchanged. A test should pin Marshal.SizeOf for both structs to their current sizes and check each constant against its expected value. Related cleanups elsewhere rename variables for clarity (printerHandle, systemIcon) and do not interact with this work.